When the application starts, the data quality panel's info messages already mention a "load class" before any calculation has run, and this also appears in the cleared state where motor and selection fields are empty. Until the first calculation, the panel should reflect the simulation type the calculation model actually starts with, so users don't see misleading load-class hints on an empty project.

During setup, the engine wires the calculation model's CalculationHappened event to PublishSimulationDetailsForDataQuality. So the quality model probably learns the simulation type only after a calculation. Before that, qualityModel keeps whatever SimulationType it defaults to, and that default apparently differs from calculationModel's own simulationType. That would explain why DataQuality.InfoMessage produces rows about a load class right after UIReady. I could suppress the message in the presenter until a calculation happens, but that hides the symptom and leaves the model wrong. The cleaner fix is to seed qualityModel.SimulationType from calculationModel.simulationType before the DataQualityPresenter is constructed, so the presenter's first render already sees the right type. Later calculations still overwrite it through the existing event.

The tests should pin down two states. The first is right after UIReady, where DataQualityPercentage is "0" and the InfoMessage rows must not contain "load class". The second is the state where RatedPower, MotorLabel and the selection fields are empty and ContactorsListDetails has no options; there the rows must not contain it either. The existing percentage assertions, where load is greater than motor and motor is greater than 0, should keep passing, which shows the seeding doesn't disturb scoring once data is entered.